The broad-phase brick check in BlocksPhysic's ball collision code uses misleading variable names. `speedMagnitude` actually holds a squared magnitude, and `sqrDist` holds a plain distance that gets squared afterwards. This makes the collision math easy to misread and easy to break. The names should say what each value really is, with no change in behaviour.

Right now the code just before the loop over m_BricksData computes `speed.sqrMagnitude` and stores it as `speedMagnitude`, and the loop then compares it against `(p - futurePos).sqrMagnitude`. Both sides are squared, so the comparison is consistent, but the name suggests a linear length. A little further on, `sqrDist` is set to `radius + m_BrickMagnitudes[j]`, which is a linear sum. It is then multiplied by itself before being compared with `(m_BrickPositions[j] - p).sqrMagnitude`. That name claims the opposite of what the value is. Someone tidying this code could easily square it twice, or drop the squaring, and assume the name meant it was already done.

I'm renaming these to `sqrSpeed` and `maxDist`. The names then match the values, and the squared-versus-squared comparisons read correctly. I'm not touching the math, the early `continue` checks, or `futurePos`. Any other uses in the same method are probably limited to these lines, but I'll check for leftover references. Existing collision behaviour should be unchanged, so any test need only confirm that bricks hit before are still hit.